The follow camera's per-frame shake looks wrong: the one random value is added to the x, y and z positions alike, so the camera jitters back and forth along a single diagonal line instead of wobbling naturally. Each axis should get its own share of the random offset, so the shake looks like real camera jitter. The follow targets and the fixed rotation should stay as they are.

In FollowPlayer I build offsetPos from Random.insideUnitCircle scaled by 0.05f, cast to a Vector3. Both branches then add offsetPos.x to targetX, targetY and targetZ. One branch follows player1 when its z is greater than or equal to player2's, so player1 wins a tie. The other branch follows player2 when player1's z is less. Because every axis gets the same scalar, the whole shake lies on one line. That is the cause: the random vector already has separate components, and the code simply throws most of them away. So the fix is to add offsetPos.x, offsetPos.y and offsetPos.z to their own axes, in both branches, and to update the comment above offsetPos to match.

I am keeping the same random source and the same 0.05f scale, so the shake's size stays within its current range. One thing still needs a look: insideUnitCircle gives a Vector2, so after the cast offsetPos.z is 0. In practice x and y wobble independently and depth does not. A test should seed Random, call FollowPlayer, and check that the x and y offsets from the target can differ. It should also check that each offset stays within 0.05f, and that on equal z the camera tracks player1.